The generated page code for the password template "add" page wraps every member access on the control variable in a redundant cast, such as a cast to System.Web.UI.Control before ApplyStyleSheetSkin or ID. This makes the code noisy and hard to read. The calls should read directly on the variable, with no change in behaviour.

In this file, each control build step sets members through a cast of @__ctrl, for example ((global::System.Web.UI.Control)(@__ctrl)).ApplyStyleSheetSkin(this) and .ID = "AG_MinuteRadComboBox". The other block does the same with the non-global form, ((System.Web.UI.Control)(@__ctrl)), for "PasswordListDetailsPage". These are upcasts. The variable's declared type probably derives from Control already, so the cast adds nothing. I plan to call the members straight on @__ctrl. That is the same style the related generated files are moving to for ApplyStyleSheetSkin, ID, Skin and CausesValidation. Keeping the casts and only making them consistent between global:: and plain names would still leave the clutter.

The edge case to check is any member that a derived type hides with "new". There, dropping an upcast would change which member binds. ApplyStyleSheetSkin and ID are probably not hidden this way, but that still needs a look for the declared types in these blocks. The #line directives stay where they are, so debugger mapping does not move. For a test, the page should compile, and the controls should come out with the same IDs and skin as before.